Our WinForms styling colors cover only warning, progress-complete green and error text. Panels, borders, success messages and the highlight for an active filter menu item still hard-code their own RGB values in each form. We want these colors defined in one shared place so the UI stays consistent and is easy to adjust.

The styling class in SpeechExec.Core.UI.WinForms.Styling exposes a few static readonly Color fields, such as WarningForeColorOnLightBackground, ProgressCompleteGreenColor and ErrorForeColorOnLightBackground. Other colors the forms need have probably been written inline with Color.FromArgb wherever they are used. I plan to add fields next to the existing ones, following the same pattern: a success fore color, a border color, two panel backgrounds and a background for the filtering menu item. The success color reuses the RGB of ProgressCompleteGreenColor, 46/160/67, so green stays uniform. I keep it as its own field so the meaning at each call site stays clear.

Static readonly fields, rather than const or a theme system, match what the class already does and need no new infrastructure. The other files then need to use these fields instead of their local values. Each of those replacements still needs checking so the rendered colors stay the same.